When a club loses a Euroleague preliminary match, it leaves the competition in memory only. Its entry in the Euroleague qualifiers table stays in place, so after a saved game is reloaded the loser is back in the Euroleague. A loser should stay out after a reload, and a test should prove that it does.

Today FinMatchPreliminaire in Euroleague_DOMAINE removes the loser from the in-memory champ.ListEquipes and then moves on to find the next-round match. When championships are reloaded, their entrant lists probably come back from DYN_qualifie_coupe_europe, and the loser's row there is never touched. So the removal is lost and the club reappears. I could try to make the reload rebuild the list from the preliminary results, but the reload already treats DYN_qualifie_coupe_europe as the source of truth. Deleting the loser's row for this coupe_id and the current year (Calculs.GetAnneeDebut()) on the connection the method already opens keeps the two in step. I reuse the existing cmd variable for the later SELECT rather than declaring a second one. The doc comment should say the removal is also written to the table.

In the test, after CreerCalendrier(47), I call the private static FinMatchPreliminaire through reflection. I pass a tour-0 match id, euroleague[1] as winner and euroleague[0] as loser, then call ChargerChampionnats. The reloaded Euroleague's ListEquipes, sorted, should equal euroleague without its first element. That pins down that a kept club, not only a new entrant, stays out after the reload.